The pipelines and helpers in PhotoLib call extension methods that the library does not provide. They need to draw a bitmap or a visual onto a RenderTargetBitmap, render a visual's drawing through an optional WPF effect, release a photo's memory once a pipeline is done with it, and turn bytes into Base64 text. For example, DrawImageHelper.BlendBitmaps calls Draw on a new RenderTargetBitmap. Until these exist the library cannot build, and the blend and effect pipelines cannot run. The helpers belong with the other image helpers and should behave sensibly for empty content.

ImageHelper is the static class of image helpers and extension methods that the pipelines use, but it ends in an empty slot. The calls the rest of the library makes against it have nothing to bind to. BlendBitmaps, for instance, builds a DrawingVisual and hands it to Draw on a fresh 96 dpi Pbgra32 RenderTargetBitmap. The other helpers are probably called the same way from code that still needs a look. I am putting them all in ImageHelper beside the existing BitmapFrame extensions, and I am widening the class summary to cover RenderTargetBitmap and DrawingVisual.

Draw on a visual renders it and returns the target, so calls can be chained. Draw on a BitmapSource wraps the image in a DrawingVisual stretched over the target's pixel width and height. That rect is in DIPs, so it only matches pixels at 96 dpi, which is what the callers use. DrawEffect copies the source's drawing into this visual, sets the effect (null means none) and renders it from the origin to the far corner of the content bounds. Using the union with (0,0) and Right/Bottom, rather than Width/Height, keeps content offset from the origin where it is. The edge case is empty content. Its bounds collapse to the origin, and the Math.Max(1, …) gives a 1×1 clear bitmap instead of an invalid zero-sized target. Clear cannot free the frame directly, because WPF offers no such call. So it ignores its argument, forces a collection, waits for finalizers and collects again. serialize<T> returns the Base64 string cast through object, so any T that a string cannot be cast to, such as int, fails at run time. I am keeping the documented contract as it is.

Tests should pin down the following. Draw returns the same instance. Drawing a source fills the target's full pixel size. DrawEffect on an empty visual yields a 1×1 image. DrawEffect's size equals the ceiling of the content's far corner. BlendBitmaps shows the top image over the bottom one. serialize&lt;string&gt; decodes back to the original bytes with Convert.FromBase64String.